The end-to-end tests of the player fail on slow or busy machines. Windows can take longer to open than the helper's timeouts allow. The playback-position checks use fixed margins of half a second to a second, but the track keeps playing while the test works. The tests should pass on slow machines and still stay strict on fast ones.

Today `Wait` polls every 50 ms for up to 10 seconds by default. `Ended` joins the program thread for 10 seconds. On a slow machine a dialog or the main form can take longer than that to appear, so the test gives up on a wait that would have succeeded. Raising both defaults to 60 seconds costs nothing when things go well, because `Wait` returns as soon as the condition is met and `Join` returns as soon as the thread ends. Only a real failure takes longer to report. I'll leave a comment saying so, so nobody lowers it again.

The position checks are harder. `Seconds` reads the FMOD position while the track is playing, and the tests compare it against a constant margin. A fixed margin is either too tight for a busy machine or too loose to catch anything on a quiet one. I'd rather measure how much wall time has really passed. I'll keep a `Stopwatch` in the helper. `Mark()` restarts it just before a tap, and `Room` returns the seconds elapsed since then. That is an upper bound on how far playback can have moved. The tests then become ranges like `seconds` to `seconds + Room`. They need `Mark()` placed before each relevant click, or before the jump to 0 in the step sequence. Where the saved position is read separately from `Seconds`, the test should allow the sound to run a little between the two reads, rather than demand exact equality.